When the lines of a computed traverse touch, building the project vertices goes wrong: the spacing between vertices along the lines comes out as zero, yet vertices are still generated at that spacing. For touching lines the vertex step should produce no vertices, and the project should load cleanly afterwards, so that computing a traverse from field measurements finishes normally.

The code calls DistanceMining right after KeepLine, and it returns sDist, the spacing at which vertices are placed along the lines. That value goes straight into VertexPlus, which fills kVertex and the vertex arrays. When the lines touch, sDist comes out as 0, and I expect that stepping along a line by zero either never ends or produces garbage. The traverse case, with control points A, B, C and one computed station P1, looks like it hits exactly this. So I set kVertex to 0 and call VertexPlus only when sDist is greater than 0. The rest of the sequence stays as it is: myMin.kVertex is assigned, KeepLoadVertex(1, CurVertex) runs, and LoadProject follows. With zero vertices that path still needs a look to confirm it accepts an empty count.

I could instead guard inside VertexPlus or make DistanceMining clamp the spacing to some minimum. But a minimum spacing would invent vertices that don't belong, and changing the shared routine could affect other callers. Guarding at this call site keeps the meaning of "no spacing, no vertices" explicit. A negative sDist is also skipped by this check. A test should drive the traverse from a field file through the dialog and check that the computed station appears in the line file and that the run returns.